VIS_VMM_NoteBase_directPitchData in the VMM bindings reads its bool return as a 4-byte Win32 BOOL, unlike every other bool import in this file. If the native function returns a one-byte bool, the managed result can be wrong. It should be read as a one-byte value.

Right now the P/Invoke declaration for VIS_VMM_NoteBase_directPitchData returns bool with no return-marshalling attribute, and its doc comment says this openly: it falls back to the default 4-byte Win32 BOOL, while the other bool imports here use U1. If the native side returns a C++ bool in a single byte, the marshaller reads a full 32-bit register. The upper bytes may hold leftover garbage, so a false result can come through as true. That can make results from this call unreliable.

The fix is to add the same one-byte return marshalling the other imports use, and to reword the doc comment so it no longer describes the mismatch. I keep the signature as it is, still returning bool, so callers need no changes. Relying on the default or changing the return type would break the pattern the file already follows. A useful test calls this function on a note whose native result is false and checks that it reliably comes back false.